The storm test fixture prepares the rainfall distribution tables (NRCS MSE3, MSE4, MSE6, NOAA A–D, NRCC A–D, CA 1–6, the FDOT storms, SFWMD 72 h, Austin zones 1 and 2) by sizing each array by hand with its own copied lengths. It does not go through the loading routines that StartUp calls. If a table's size or contents change in the application, the tests keep building storms from their private copy and drift away from real behaviour. The fixture should load every table exactly the way startup does.

Today the setup calls the real loaders for NRCS default precipitation, Huff, Indy Huff, MSE1, MSE2 and MSE5. It then uses ReDim to size the rest at lengths it knows itself: 240 for most, 10, 20, 40 and 80 for the short FDOT storms, 144 for the 72 h FDOT storm, 720 for SFWMD 72 h and 1440 for each Austin zone. Those numbers copy what NewNRCS, FLStorms and AustinStorms read. They copy them, though, and do not come from the code under test. If one of those loaders ever fills in real values or changes a length, BuildStormArrays in the test still sees the old zeros.

I'll call the same loaders StartUp calls, one per table, with LoadAustin24Data taking the zone number (1 and 2). Those loaders size each array to the length its storm routine reads and leave it at zero, because the published values are not in the project. The lengths stay what the test used before. I won't call StartUp itself, because it probably does far more than load tables, and the fixture sets IdfType and the FHA coefficients on its own. Keeping the hand ReDims would leave the duplication this is meant to remove.

I need to check that StartUp really calls each of these names and the Austin loader for both zones, so the fixture matches it. The tests should keep pinning the NRCS Type II unit storm (0.663 at 12 h, 1 at 24 h). They should also show that BuildStormArrays runs without index errors and that the zero-table distributions give no rainfall, so filling a table in later shows up as a visible change.